The business-rule classes in RegraDeNegocio no longer line up with the consolidated enumerations in the domain. When the expedition conference is closed, the code that records general nonconformities still imports the enumerations as a namespace. It also marks each new nonconformity with a situation value that the current SituacaoInconformidadeGeral enum probably no longer defines. Other operations (audit, receiving, allocation) have the same drift. Every newly generated nonconformity needs to be created in the open state using the current enum members, so the project builds again and new records show up consistently as open.

When an expedition conference is closed, this operation builds an InconformidadeGeral in three places: quantity differences per collected item, items collected but not expected, and items expected but not collected. Each one gets the product, the quantity, DateTime.Now as Data_Geracao, Tipo Recebimento, the expedition id as Id_Origem, the closing user, and Situacao Pendente. The file still imports WelleLio.Dominio.Enumerados with an ordinary namespace using. The entity files now use a static using on WelleLio.Dominio.Enumerados, which suggests Enumerados has become a class with nested enums. A plain namespace using probably stops resolving SituacaoInconformidadeGeral and TipoInconformidade, and Pendente is probably not a member of the consolidated enum.

The smallest fix is to switch the import to using static WelleLio.Dominio.Enumerados. That keeps the short names SituacaoInconformidadeGeral and TipoInconformidade usable without qualifying every line. Then I replace Pendente with Aberto in all three creation sites. TipoInconformidade.Recebimento still compiles, so I leave it, though it is worth a look whether expedition nonconformities should carry a different type. I prefer Aberto over re-adding a Pendente member because the sibling operations converge on it too. The audit operation moves from Pendente to Aberto under a qualified Dominio.Enumerados name. The receiving operation moves from ABERTA to Aberto, and its Tipo from ERP to Recebimento. The allocation operation moves SituacaoAlocacao from Pendente to Aberta.

Existing rows saved with the old value are a data concern. Any queries or screens that filter on Pendente still need a look. A test should close an expedition conference with a quantity difference, an extra collected item, and a missing item. It should assert that each saved nonconformity has Situacao Aberto, Tipo Recebimento, and Id_Origem equal to the expedition id.